The FI form tests read the status message by locating the "EFMsgInfoLine" label inside each form. Several test classes carry their own copy of a Msg helper for this. We want them to read the form's message through EFForm itself, so the tests stop depending on a control's internal name and layout.

Right now this test class gets the status text with a private Msg helper that calls Find<Label>(form, "EFMsgInfoLine").Text. Other FI test classes do the same thing in slightly different shapes: some take a Form, one takes an EFForm, one goes through a Text helper, and some call Find inline. That ties every assertion to a label's name and type. If the message line is ever renamed or stops being a Label, every one of those tests breaks. I also want one consistent place the tests read from. EFForm exposes EFMsgInfo, so the assertions can read form.EFMsgInfo directly, and the forms here are already typed as EFForm.

I'm deleting Msg rather than rewriting its body, because once every call site reads the property it has no caller left. Page stays as it is, because ef_pagemsg is a different control. I still need to check that EFMsgInfo returns exactly what the label shows, including full-width and half-width punctuation like "！" and "!". The test strings themselves stay unchanged, such as "查询成功!" and "已经到达尾页！". That way the tests pin down that the property reports the same message as before.